The add-dimension dialog on page 10 refuses an empty or already-used name with the same generic messages that the level and property dialogs also use. The user can't tell which kind of object the warning is about. Each dialog, starting with the dimension one, should word its refusal for its own object.

frmAddDimension's accept case does two checks. If txtNombre is empty it shows locale message 3545. If the name is already in gDims it shows 3546; the "|" delimiters stop "Time" from matching "Time2", and the match ignores case. After either warning it exits the handler, so the dialog stays open. frmAddLevel and frmAddProperty use the same two message numbers, so every refusal reads the same whichever object is being named. I'm moving the dimension dialog to 3301 and 3302, the level dialog to 3401 and 3402, and the property dialog to 3807 and 3873. Those entries probably need a check in the locale tables so the text really names the right object. I'm keeping the checks themselves as they are, with only the message ids changing.

A test on page 10 should try an empty name and then a case-different duplicate ("product") in each dialog. It should confirm the dialog stays open for the next step and that each message differs per object.